The search-settings JSON this builder returns to the client should always report the product version alongside the token, search URL and support/search flags, including when building it fails. The client needs the version to show it and to check compatibility.

Right now both the success path and the catch path build a `SearchSettings` object. They set Token, SearchUrl, SupportIsActive, SearchAvailable and Version, then pass it to `JsonConvert.SerializeObject`. The serialization class in the `RecipientsSerialization` namespace is probably the one that defines the wire contract. It maps properties with `JsonProperty` names such as "searchAvailable", but it has no version field. So I'm adding a `Version` property there, mapped to "version", and having both branches build that class. I'll still check whether anything else uses `SearchSettings`. I could instead keep Version on `SearchSettings`, which both branches already set. That would leave two parallel types for the same payload, which can drift apart, so I'd rather serialize through the annotated class.

The catch branch matters as much as the success branch. It still has to produce valid JSON with an empty token and URL, both flags false, and the version filled in. A test should serialize both paths. It should confirm that the "version" key equals `PRODUCT_VERSION_FULL` and that the existing keys keep their names.